The update engine's code has several local variable names that are misspelled or say nothing about their purpose, and they slow down anyone reading it. The checksum code spells the exception list of internal-domain files as "Exeption". The flag that records whether this run raised database permissions is spelled "deleavate". The connection that carries the whole update transaction is called just "conn2". The report helper uses an underscore-prefixed local for the executing assembly. I want these names spelled correctly and made descriptive, with comments matching. Runtime behaviour, the Swedish log messages and the public API must stay exactly as they are.

The engine works as it should. The only problem is how its local names read. In `CalculateCydemexVersionHashes` and `CalculateCheckSum`, `fileExeptionList` is left null unless `Security.Instance.CheckIsAuthorizedInInternalDomains()` passes. In that case it takes `Utils.InternalDomainFileExceptionList`. It is then handed to every `CalculateVersionDirHashes` call. The misspelling stands right next to the correctly spelled `Utils` property, so the local should simply match it as `fileExceptionList`. The rename touches the declaration, the assignment and the call sites in both methods: the single call inside the Cydemex loop, and the Pre and Post calls in `CalculateCheckSum`.

In the update run method, `deleavateAllowed` starts false. It becomes true only after `Elevate(dbUser)`, and that happens only when the login lacks VIEW SERVER STATE and `NeedsSync() || ValidateOtherConnections` holds. The cleanup block checks it before removing the permission and then resets it to false, so that removal happens only once. "Deleavate" is not a word. The flag's meaning is "this run elevated, so it may de-elevate", and `deelevateAllowed` says that. The explanatory comment near the permission check names the flag directly, so it has to change with the code. Otherwise the comment would point at a name that no longer exists. The rename also covers the declaration, the assignment after `Elevate`, the check in the cleanup block and the reset.

`conn2` is the connection opened for the actual run. It subscribes to `OnSqlServerInfoMessage`, is used for the optional `BackupDatabase`, begins the transaction, and is passed through `Validator.CheckPreRequisites`, `PrepareAndExecutePre`, `DoSyncPointCheckIfRequired`, `ExecuteUpdateItems`, `UpdateVersionInformation` and `PrepareAndExecutePost`. It is read by `Utils.GetTranCount` in the catch block and disposed in the finally block. The "2" probably exists only because `conn` was already taken. `conn` is the earlier connection passed to `GetOriginalUser` and `PermissionElevator.DbUserHasPermissionToViewServerState`, and the cleanup block declares another `conn` in a using statement. Renaming to `runConnection` names the role and cannot collide with either `conn`. I considered also renaming the other `conn` variables to make the pattern uniform. Those are short-lived scopes where `conn` is clear enough, though, and widening the rename only adds noise.

In the report utilities, the two private methods `GetEmbeddedFileContents` and `CopyFile` each declare a local `_assembly`. An underscore prefix usually marks a field, so a reader may go looking for a class member that isn't there. Plain `assembly` fits normal local naming. Each use of it there is a `GetManifestResourceStream` call.

Every one of these is a local, so nothing outside the methods depends on the names and callers need no changes. The edge cases are about missing an occurrence. I need to replace every `conn2` in the try, catch and finally blocks, including the `InfoMessage -=` unsubscribe on both the success and failure paths. If one spot is missed, the code fails to compile rather than misbehaving, which makes the gap obvious. The comments about the shared transaction, about the Post range, and inside `GetEmbeddedFileContents` contain none of the old names. The Swedish log strings and the `OnDebug` format stay untouched.

There is no new behaviour to test. The main check is that the project builds and the existing tests still pass. A search for `Exeption`, `deleavate`, `conn2` and `_assembly` in these files should come back empty. If tests cover `CalculateCheckSum`, they should keep producing the same hash for the same script base, and the elevation path should still de-elevate exactly once.